On the main window's graphs, the right-click zoom menu works only on the conductivity plot. Right-clicking the level (pressure) or temperature plot does not bring it up. In the menu, the two zoom-in entries ("X-Axis Zoom In" and "Y-Axis Zoom In") do nothing; only the zoom-out entries respond. Users should be able to right-click any of the three plots and zoom either axis of that plot in or out. The centre panel should also redraw once the user finishes resizing the window, so the graphs are not left stale after a resize.

Right now the right-click handling lives in AxiPlotConductivity_OnMouseUpDataView, which is wired only to AxiPlotConductivity. It shows ContextMenuStripGraphZoom over that plot and hard-codes ZoomPlotIndex to 2. The two zoom handlers read that index. XAxisZoomOutToolStripMenuItem_Click and YAxisZoomOutToolStripMenuItem_Click each deselect every axis, centre the chosen graph and call Zoom(-2) on its X or Y axis. They then sync scales or time windows across the plots. Neither zoom-in menu item is connected to anything. FormMain_ResizeEnd contains PanelCenter.Refresh() but has no Handles clause, so it never runs.

For the right-click, I don't want to copy the conductivity handler for the other two plots. I'll wire the same handler to AxiPlotPressure and AxiPlotTemperature as well. It will show the menu over the sender control and take ZoomPlotIndex from Graph.GraphControlList.IndexOf(sender). That depends on GraphControlList holding the plots in the order level, temperature, conductivity, which is what index 2 for conductivity already implies. I still need to confirm where the list is filled. I also need to check that the pressure and temperature plots have no OnMouseUpDataView handlers of their own. If they do, two handlers would fire and the index could be overwritten. If sender is ever missing from the list, IndexOf returns -1. The later GraphControlList(-1) then throws inside the Try and is only logged, so the failure would be quiet.

For zooming in, I could write two new handlers. But the deselect, centre and cross-plot sync logic would then be duplicated, and the axis scales could drift apart. Instead, the existing X handler will also handle ZoomInToolStripMenuItem.Click, and the Y handler will also handle ZoomOutToolStripMenuItem.Click. Each picks Zoom(2) or Zoom(-2) by checking whether sender Is the zoom-in item. This keeps the post-zoom handling identical in both directions. On the graph screen that means updating Graph.Xaxis.MinScale from AxiPlotPressure, and on a Y zoom it means copying the time window.

The menu item names are misleading. ZoomInToolStripMenuItem is the "X-Axis Zoom In" entry, and ZoomOutToolStripMenuItem is actually "Y-Axis Zoom In". I'll leave the designer names as they are to avoid touching the designer file. I'll note the real captions in comments beside the sender checks so nobody "fixes" the sign later. The handler names still say ZoomOut, which is also misleading, but renaming them isn't needed.

Wiring ResizeEnd is a one-clause change to Handles MyBase.ResizeEnd. The constructor sets up the graph lists before InitializeComponent because designer changes already raise joined handlers. ResizeEnd fires only when the user finishes a resize, not during designer setup, so PanelCenter being ready should not be an issue.

Testing should cover four things. First, right-click each of the three plots and check that the menu appears over that plot and that zooms act on it and no other. Second, check that X zoom in narrows the chosen plot's X range and that on the graph screen Graph.Xaxis.MinScale follows. Third, check that Y zoom in narrows the Y range while the X windows stay aligned across plots. Fourth, check that both zoom-out items still zoom out, and that ending a window resize repaints the centre panel.